The show-text form hardcodes its MySQL connection string, including a fixed server, user and password, in three separate places. That means it can only reach one particular database. We want the connection to be configurable, so the app and an automated test suite can run against a local MariaDB loaded with the sample schema.

Today the code that shows a text by u_code, the code that runs check_edit_code, and the code that calls the edit_text stored procedure each build their own MySqlConnection from an inline literal. All three point at the same fixed server, and two of them differ only by a stray space before the semicolon. Nothing outside the code can redirect them, so a test harness against a local database cannot reuse the form.

I'll add an application-scoped string setting, conn_string, to the project settings. Its default points at localhost with the same database name, user and options, including Convert Zero Datetime=True. Then I'll have all three places read Properties.Settings.Default.conn_string. Settings fit better than a shared constant in code because the value can change per deployment in the config file, and the tests can open their own connection through the same setting. That keeps seeding and the form on one database. The new tests should seed rows, drive the form through show, check and edit, and confirm the stored procedures behave correctly against that database. Other connection literals elsewhere in the project probably still need a look.